The code that scales the wrong-way warning GUI is cluttered. Please tidy it without changing behaviour: the GUI is still laid out in a 1280x800 space, scaled to the actual screen, and the 100x100 icon stays roughly centred at any resolution.

Right now the GUI method works out ratioWidth and ratioHeight by casting Screen.width and Screen.height to float before dividing by native_width and native_height. It then copies GUI.matrix into a local, throws that copy away by overwriting it with a fresh TRS matrix built from new Vector3(0, 0, 0), and assigns it back. The read of GUI.matrix does nothing, so I can assign the TRS result straight to GUI.matrix and use Vector3.zero for the translation. The scale stays (ratioWidth, ratioHeight, 1) with identity rotation, so the drawing of wrongWayTexture at wrongWayR is not affected.

Dropping the float casts only works if native_width and native_height are themselves floats. Then the division is already floating-point and the cast adds nothing. If either one is an int, the division becomes integer division. That truncates the ratio, to 1 or 0 on most screens, and the icon drifts off-centre. Before removing the casts I have to check how those fields are declared and make sure they are floats. A quick check should pin this down: at a resolution other than 1280x800, the scale factors should be fractional and the icon should still sit near the centre.